Atom round-tripping loses data. When an entry's content has a src attribute, the source does not survive a save and reload. An empty content element, such as `<content type="text"/>`, leaves the reader stuck, so elements after it (like the author) are not read. A feed's generator (name, uri and version) is neither written nor read back. An entry saved on its own also carries the feed's embedded schema, which only belongs on a feed. All four should round-trip cleanly.

Today `ReadContents` scans `type`, `src` and `xsi:nil` but never copies `src` onto the contents it builds, so the source is dropped. For an empty element it returns null without moving the reader. Its own comment says the caller must advance past it, but the empty-content symptom suggests the generated calling code probably does not, leaving the reader on the element. I could patch every caller, but the method already consumes the end tag on the non-empty path. The simpler fix is to have it step over the empty element itself, so both paths leave the reader after the element. I set `Source` only when a contents object was actually created, since null is still returned when nothing was found.

For the generator I add a reader method that takes the `uri` and `version` attributes first. It then reads the name with `ReadElementContentAsString`, which also moves past the end element. The writer emits `uri` and `version` only when they are non-empty, and the name as text. Both get wired into the emitted Atom reader and writer by the `generator` property name and type, next to the existing content hook. Separately, the writer should emit the schema only when the type being written is a feed.

Tests should pin down:
- a content source surviving a round trip;
- generator text and attributes in the output, read back, with the entries that follow still counted;
- an entry saved alone having no schema;
- an empty content followed by an author still being read.